The student resume browse page misbehaves when the PageNo value in the URL is larger than the number of pages, or is zero or negative. It then shows a wrong page or wrong row numbers. Out-of-range values should land on the nearest valid page. The running row numbers in the list should match the page actually shown.

Right now the bind code reads PageNo from Request.Params and falls back to 1 when it is missing or not numeric. It then sets pds.CurrentPageIndex to nPageCurr-1 with no upper or lower bound, so a value above pds.PageCount or below 1 passes straight through. The ItemDataBound handler parses PageNo again for every row. It computes the order number as (nPageNo-1)*20+ItemIndex+1, so even if I clamp in the bind step, the row numbers would still follow the raw URL value.

I clamp nPageCurr to the range 1 to pds.PageCount. The check against PageCount comes first and the check against 1 second, because an empty list probably has a PageCount of 0, and the value must still end at 1. In the item handler I stop re-parsing the request and read CurrentPageIndex+1 from the PagedDataSource bound to lit_StudentList. The shown page and the numbering then can't disagree. The sibling browse pages have the same pattern and get the same treatment. Tests should cover PageNo above the page count, PageNo of 0 and negative, and an empty result. Each should check the selected page and the first row number.